The serial-number read over the COM port resends %DI forever whenever the device keeps answering with malformed replies, as long as each reply arrives in time. The test hangs instead of failing. It should give up after a few tries, report the bad reply, and fail.

Today the loop that sends "%DI\r" and reads up to the "OK>" newline exits only when a reply splits into exactly 6 fields or when ReadLine throws a TimeoutException. A device that answers promptly with garbage, or with the wrong number of fields, keeps the loop running with no end. I'm capping it with an attempt counter checked in the while condition, three tries at most. The timeout path stays as the other failure exit. After the loop, if gotSerialNumber is still false, I notify with EIconType.IconError, showing the last response, and return false. This matches how the method already signals failure and keeps serialNumber from being used unset.

The post-increment in the condition matters. attempts++ < 3 allows exactly three sends. A test should check that three malformed replies give one error and a false result, and that a valid reply on the third try still succeeds.